The post-processing tests still use their own import and parse helpers (PipelineRun, TxtRun), separate from the shared test helpers that the machine-format tests use. They should move onto the shared helpers. The shared helpers need to make that easy: a plain changed-defaults import with no default attributes, and no name clashes once a test file imports the helpers statically.

Today the shared helper class offers one ImportWithChangedDefaults. It takes the server, the option change, a dictionary of default attributes for the import context, and the files, and it returns the log entries as "state message". The merge post-processing tests only need a changed-defaults import of "PostProcessing/bracket.txt". Making each of them pass null for the attributes is noise. So I add an overload without the dictionary that forwards null, and I keep the full form for callers that hand the host defaults. The existing doc comment is split between the two overloads.

The second problem appears when MergePostProcessingTests adds `using static` for the helpers. That file also uses the REST `Entity` enum, for example `Entity.Catalog` and `Entity.Measurement` when it builds the tool catalog server. The static helper `Entity( DataImage, string )` would then compete with that type name. Fully qualifying the enum at every use is one way around it. Renaming the helper to EntityAt is cleaner, and it also reads better, since it finds the entity at a path. Its behaviour stays the same: SingleOrDefault on the name of the path. Every caller has to follow the rename, which means the machine-format tests, the Ins and Inl ones among them. Other callers of Entity probably exist elsewhere and still need a check. The tests should pin down that the short overload gives the same messages as passing null attributes, and that the moved post-processing tests still see the same paths and attributes they did before.